Oscillating envelopes play the wrong part of the curve on every reversed cycle whenever the first key is not at time 0. Sampling past the last key with a behaviour that does not wrap time can also index beyond the key list. Both should work in every envelope type, so that animations stay correct outside their keyed range.

For OSCILLATE, Evaluate wraps time into the keyed span with Helper.Range. On odd cycles it reflects the result as Keys[last].Time − Keys[first].Time − time. That expression is only a mirror of the span when the first key sits at 0. With keys at 1, 2 and 3 s it lands outside [1, 3]. The correct mirror of time within [first, last] is first + last − time. The same wrong expression appears in every envelope's pre and post branches, so I am fixing all of them the same way.

The second problem is in the forward scan for prevIndex. It has no upper bound. With a post behaviour other than constant, repeat or oscillate, time stays unwrapped past the last key, and the scan reads Keys[last + 1]. I am bounding the scan with prevIndex + 1 < last so it stops on the final segment. I expect Lerp to clamp to the end value, but I still need to check the clamp in each envelope. The single-key case also still needs a look.

I am also updating the Length comment, because another envelope now returns 0 for an empty key list. Tests should use keys not starting at 0 and should pin down that mirrored cycles match the forward curve reversed. They should also check that sampling past the end does not throw.